A bot cannot reliably tell whether it can see its target. The ray and line sight checks should report true when nothing stands between the bot and the spy, and false once an obstacle such as a wall blocks the view. Detection and chasing depend on these checks being correct.

Today `RayCastTarget` casts from the target's position toward the bot, and `LineCastTarget` casts from the target to the bot's position plus `kRayCastOffset`. Both return true only when the first hit transform is the target's. Because each cast starts at the target, the target is probably not the first thing hit, since a cast that begins inside a collider usually ignores it. The first hit is more likely the wall or the bot itself, so the checks give the wrong answer. The fix is to start each cast at the bot and aim at the target. For `RayCastTarget` that means the direction becomes `target.kPosition - kPosition`. For `LineCastTarget` the line runs from the offset point to the target. The target-identity check, the layer mask on the linecast and the missing mask on the raycast all stay as they are. I also update the comments so they describe the new direction.

The test should place a spy and a bot with a clear view and expect both checks to return true. It then drops a wall-layer crate at (3, 1, 0) between them and expects both checks to return false. That pins both the positive case and the blocking case for each method.